The editor cannot cut or join Windows Media files today. Users with .wmv videos want to keep selected parts of a file and save them as one new file, and to join several .wmv files into one. The result should play cleanly, with video and sound following each other in order. The editor should report success only when an output file really exists and has content, so a failed conversion is not shown as saved. The converter's output should appear in the log box, as it does for the other media types.

The base class AbstractMediaHandler gives me most of what I need. Its Save stores the output name in mOutFile and the segments in mSegments. Its Join stores mJoinFiles and mOutFile. RunConverter starts mConverter, trimmed, with the arguments I pass, waits for it to finish, and writes the command line and the converter's stdout and stderr into the RichTextBox. The trace joins mConverter and Arguments with nothing between them, so I set mConverter to "ffmpeg " with a trailing space to keep the logged command readable. What is missing is a handler for ASF/WMV: one that reports ".wmv" and "Windows Media Files" through Extension and builds ffmpeg command lines for saving and joining.

For saving, I feed each Segment to ffmpeg as its own input, using -ss and -to on the same source file. A concat filter_complex then chains [n:v][n:a] for every input into a single output. Joining uses the same filter, with each file as an input. A shared helper builds the filter graph and the quoted output path from the number of inputs. I prefer this to the concat demuxer with a list file because it needs no temporary file. Because it re-encodes, the cuts also land where the user placed them and not on the nearest keyframe. I format the times with Str rather than CStr, because Str always writes a period as the decimal point whatever the locale, and ffmpeg expects that. I trim the result to drop Str's leading space. I pass -y so that an existing output file does not stop ffmpeg with a prompt.

The base Save and Join return nothing useful. I therefore decide success by checking that mOutFile exists and has a length greater than zero, and I return False otherwise. The concat filter expects every input to have both a video and an audio stream. A .wmv without sound probably makes ffmpeg fail, and the check should then report failure rather than success. The handler always calls the base Save with SaveSelected, so how callers use DeleteSelected with this type still needs a look. I also still need to check where MediaTypes, or whatever chooses a handler, maps .wmv and .asf files, and probably the save dialog filter, so that this handler is actually used.

A test should pin down the exact argument strings. For two segments it should get "-y", then two "-ss … -to … -i" groups on the quoted input, then "[0:v][0:a][1:v][1:a]concat=n=2:v=1:a=1" and the quoted output. It should run under a locale that uses a comma for decimals and confirm that fractional times still come out with a period. It should cover the join command for several files. It should also confirm that Save or Join returns False when the output file is missing or empty.